The Lync call control bar does not reliably appear or stay in step once a call is on. The provider's and Lync's events arrive on their own threads, yet the bar, a WPF window, is updated straight from them. So the bar can miss updates or fail, and nothing makes it show beside the conversation window when a call starts. We want the bar to show beside the window as soon as a call is on in a conversation that has its window. It must follow the call's states in the order they happened, with every update made on the application's thread.

Right now LyncCCBarStateChangeHandler makes sure the bar exists in HandleWindowAdded and, for some call state changes, in HandleCallStateChange. Then it passes straight to the base handler on whatever thread raised the event. Those threads belong to the provider or to Lync, not to the WPF dispatcher, so touching the bar from there is wrong. Also, nothing here asks the bar to show once a call is on. The bar gets created, and then its tab state logic only works once it is visible.

I'll route each bar-touching step through a small helper that runs it at once if the application's dispatcher has access, and otherwise queues it with BeginInvoke at Normal priority. I use BeginInvoke rather than Invoke so the provider's event thread is not blocked and cannot deadlock against the UI thread. Queued items on one dispatcher at the same priority should run in order, so a burst of call state events keeps its sequence. EnsureCallControlBar stays outside the dispatched work, as it is now. Whether it is safe to call off the UI thread still needs a look in the conversation manager. HandleNativeConversationCreated gets the same treatment.

After each dispatched base call, a showing step checks whether a bar and a conversation exist, whether the bar is neither loaded nor closed, whether the conversation has its window, and whether the state counts as in a call. Only then does it call CheckIMButtonAndShowCCBar. Guarding on IsCallControlBarLoaded keeps it one-shot: from then on the tab state decides hide and show. Guarding on IsCallControlBarClosed stops a closed bar from coming back. Both window-added and call-state paths run this check, so either order of "window arrives" and "call connects" ends with the bar shown.

The Lync 2013 subclass's own call state override probably needs its button-bar work wrapped the same way, calling the bar's UpdateButtonBar on the dispatcher, so its update lands after the base one. For tests, I want to pin down three things: a call state change from a background thread updates the bar on the dispatcher thread; the bar shows once when a call connects after the window is added, and also when the window is added during a call; and a closed bar is not reshown.